The composition form that shows the hanger and brace pictures no longer matches the shared arrangement enums. It still refers to hanger arrangements by letter (A to E) and to brace arrangements by older names such as FIXEDASSYMMETRIC and FIXEDASSYMMETRIC2D. The shared BP_BRACE_TYPE declares FIXED, FIXEDORTHO and FREE, so the form no longer builds against it. Other forms are moving to the same names. I want this form to use the current member names so that the right picture appears for each choice and simpleButton3 is hidden only for the fixed-ortho arrangement.

Today the form looks up the chosen hanger description in hangerTypeToEnum, casts the result to int, and compares it against BP_HANGER_TYPE.ARRANGEMENT_A through ARRANGEMENT_E to decide which of pictureEdit_hanger_A to _E becomes visible. The brace part works the same way against BP_BRACE_TYPE.FIXEDASSYMMETRIC, FREEASSYMMETRIC and FIXEDASSYMMETRIC2D. Inside the fixed and free branches it picks a style picture from BP_BRACE_ARRG_FIXED or BP_BRACE_ARRG_FREE. The handler that controls simpleButton3 also compares against FIXEDASSYMMETRIC2D. The shared struct file declares BP_BRACE_TYPE as FIXED, FIXEDORTHO, FREE, NONE, TYPE_1, TYPE_2 and PRATT. The old brace names do not exist in it, so this file cannot compile. The hanger letters are probably in the same state. I still need to check where BP_HANGER_TYPE is declared and confirm that its members are VERTICAL, RADIAL, FAN, TRUSS and NETWORK, in that order. The form maps them positionally onto pictures A to E.

I could add the old names back to the enums as aliases with the same values. That would leave two names for every value, though. The sibling forms are already being switched to FIXED, FREE, FIXEDORTHO and NONE, so aliases would only prolong the mismatch. Renaming the references here is the smaller and more consistent fix. The picture comparisons stay as int comparisons, and the picture controls keep their names.

The edge cases follow from the mapping. The order matters because the form shows a picture by matching the enum value, not by name. VERTICAL has to line up with picture A and NETWORK with picture E. FIXEDORTHO ignores the style and shows the single pictureEdit_brace_fixedortho. NONE, TYPE_1, TYPE_2 and PRATT match no branch, so no brace picture is shown for them, and simpleButton3 is hidden only for FIXEDORTHO. I also need to confirm that BP_BRACE_ARRG_FIXED and BP_BRACE_ARRG_FREE still exist with the members this file uses. The other form has moved to BP_BRACE_STYLE, so those style enums may need the same treatment. I should also search the rest of the project for leftover references to the old names.

A test should select each hanger description and check that exactly the matching picture from A to E becomes visible. It should also go through each fixed and free style and confirm the expected brace picture. Finally, it should check that simpleButton3 is hidden for the fixed-ortho arrangement and visible for FIXED and FREE.